Three abilities misbehave when they fire on a new unit or are triggered again. A Taunt unit taunts anything that spawns inside its range, including its own team's minions and units that are already dead; it should only taunt enemies. A Beholder firing Explode when it spawns should not blow itself up or throw. A Captain whose Leadership is triggered again, for example by a double tap, should still raise each friendly minion's damage by one, not stack the bonus. Matches should run with no engine exceptions, and these behaviours should be covered by tests.

Right now Taunt's OnNewUnitSpawned compares only the distance between the spawned unit and the taunting spell against range. Any unit closer than that gets TauntUnit, whatever its owner and whether it is alive. Placing a Grunt next to my own Brute taunts my Grunt. I'll add two conditions: the unit's clientID must differ from the spell's, and the unit must not be dead. The distance check stays a strict less-than.

Explode schedules DelayedExplosion on GameManager and passes spell.Health.CurHealth as the damage. It reads that before it looks up Health through GetComponent a few lines later, so a spell with no Health component throws a null reference at that point. I'll fall back to 0 damage when Health is null. The existing comment about reading health before Kill still holds, and I'll note the fallback there. Why the Beholder's own spawn reaches this path probably needs a closer look at how the OnNewUnit trigger delivers the spawning unit. The test pins down the outcome: the Beholder is still alive a moment after it is cast, and the engine records no exceptions.

Leadership keeps a trackedGameObjects list. Two paths add to it: OnNewUnitSpawned and the scan over UnitManager.GetAllUnits that runs when the ability is triggered. Neither checks whether the unit is already tracked, so triggering a second time adds every minion again, and the bonus is probably applied once per entry. The trigger path also never subscribes StopTracking. Units it adds are never dropped on death or destroy, which leaves stale entries. I'll guard both paths with a Contains check. In the trigger path I'll also hook StopTracking the same way the spawn path does: on the Health DeathCallback when the unit has Health, otherwise on destroyCallback. I could dedupe at the point where the bonus is applied instead, but that leaves duplicates in the list and still misses the callbacks, so I'd rather keep the list clean when units are added.

Edge cases: a unit that dies while tracked must leave the list, because otherwise a later trigger could re-add it or keep applying to it. For Taunt, a unit that spawns dead or belongs to the caster's side must be skipped even when it is inside range.

The tests flip the OnNewUnit or OnTrigger entry in the parsed spell data and then check outcomes. For Taunt, my Grunts near my Brute stay free of the Taunted flag, while the bot's Grunt spawned in range targets the Brute. For Explode, the Beholder survives. For Leadership, I cast a Grunt out of range, click the Captain twice, move the Grunts next to it, and wait. Each Grunt should end at damage 2, not higher. Every test also asserts that Engine.Exceptions is empty.